In the group editing screen, the start and end dates typed for a group are dropped when it is saved. This happens both when a new group is created and when an existing one is edited. The "blocked" checkbox also does not refresh when a different group is selected or a new one is started. When saving fails, nothing tells the user, because the error is swallowed silently. Groups should keep their dates, the blocked state should follow the current group, and save failures should be shown to the user.

The save command builds a new groupe when ISNEW is true. It copies the label, description, short label, bloque, remisebloque and remise, but not datedebut or datefin. A comment there even states that start and end dates are not passed. The update branch copies the same set of fields onto Selectedgroupe and also leaves the dates out. So Mydatedebut and Mydatefin, which the view model already loads from MyCurrentItem when an item is selected, never reach the database. The fix is to carry both dates into the new entity's initializer and to assign them on Selectedgroupe in the else branch. I also need to update that comment so it no longer says the dates are skipped.

Separately, when a new group is started or an existing one is loaded, the code raises change notifications for Tilegroupe, the labels and the description, but never for isbloque. The blocked checkbox can therefore show the previous group's value. I'll raise "isbloque" in both places next to the other notifications. The catch block around the save is empty, so any failure in SaveChanges vanishes. Showing ex.Message in an error MessageBox is the least intrusive way to surface it without restructuring the command.

One edge case is whether the dates are nullable on the entity. If a user leaves them empty, the saved values should probably be empty too, but I should check how the groupe properties are typed. I should also confirm that the attach/modify path for the no-tracking Selectedgroupe marks the date columns as modified. A test should create and edit a group with dates, reload it, and check that both dates persist. It should also check that a forced save error produces a visible message.